The volume pricing lookup and the product group lookup are being simplified so that each has one standard behaviour rather than per-caller switches. This view model still passes those switches: filterMixedSkuPricing when it fetches volume pricing tiers for a product group, and shouldFilterOutAwaitingApprovals when it loads the mixed products of that group. It needs to use the standard form of both lookups so it stays consistent with the other screens. Its header also lists several namespaces that nothing in the file uses, which makes real dependencies harder to see. Those should go.

For each product group, the loop sets SpecificProductGroup on tradeAgreementDependentVariableModel. It then calls _productIntegrity.GetAllVolumePricingsForVariationV2 with filterMixedSkuPricing set to true. If tiers come back and a tier detail is found, it loads the group's products through _productRepository.GetProductsByProductGroup with shouldFilterOutAwaitingApprovals set to false. Those products then pass through FilterProductsWithBaseVariation. These two named arguments are the only places where this file steers the lookups away from their defaults.

The lookups are probably losing these optional parameters, or taking on the behaviour directly. A call that still names a parameter that no longer exists will not compile. So I drop both named arguments and keep everything else in each call the same: the trade agreement model, CurrentSupplier, productGroup and TradeAgreementValidationModel. I could keep the parameters and flip their defaults instead. That would leave two ways to call each method, though, and any caller could bring back the old variation. That is the inconsistency this work is meant to remove. I still need to check the new signatures and bodies. If the methods keep the parameters with defaults, dropping the arguments here changes what this screen gets: mixed-SKU pricing might no longer be filtered, and products awaiting approval might be filtered out. I need to confirm that is the intended result for this screen and is not an accidental change.

While I am in the file, I remove using directives that nothing references: the WpModels shared namespace, Messages, EventArgs, Services.Extended, Services.Barcode and Services.FileConversions. The rest stay, since the build will show whether anything still needs them. Any other caller that passes either argument needs the same update. I should search for both parameter names across the solution.

A test should fix the loop's behaviour for a group that has volume pricing and a mix of products. It should cover which tiers are returned for mixed-SKU pricing, and whether products awaiting approval show up in the mixed product list before FilterProductsWithBaseVariation runs. It should also check that a group with no tiers, or with no matching tier detail, is still skipped.